The search dialogs' KeyPress handlers test the typed character against bare numbers such as 8, 13 and 27. This happens in the grid handler and in txt_buscar_KeyPress here, and in the other lookup forms. A reader has to know the ASCII table to see which keys mean Backspace, Enter and Escape, and only one form carries a comment explaining them. I want these checks to name the keys they mean, the same way in every search form, so the shared clear/accept/cancel behaviour is easy to read. The behaviour must stay exactly as it is.

In this form, both the grid KeyPress handler and txt_buscar_KeyPress turn e.KeyChar into an int with Convert.ToInt32. They then compare it to 8, 13 and 27. Backspace either clears the whole search (when m_resetsearch is set) or removes one character. Enter calls cmd_ok.PerformClick. Escape stops m_timer_search and handles the key. Any other key is added to txt_buscar. There is also a second "if equals 13, return" guard before the accumulation block. It can't be reached after the earlier Enter branch returns, but it is harmless, and I'll leave it so the flow doesn't change.

The fix is to compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values are 8, 13 and 27, the same as the control characters KeyPress delivers, so every comparison gives the same result. I could add local constants or a shared helper. But Keys is already the WinForms vocabulary, and a new helper would touch every form for no gain. The cast keeps the int comparisons unchanged. The other search forms use the same pattern, so they need the same edit for consistency. That includes one switch where 32 becomes (int)Keys.Space and 13 becomes (int)Keys.Enter.

Edge case: Keys and KeyChar are different domains. The match holds for these control keys and Space, but not for every key. It would be wrong for letters, since Keys.A is 65 and 'a' is 97, so I must not carry the idea to letter keys. A test should pin down that Backspace, Enter, Escape and Space still trigger the same actions in each handler. Any other character should still add to txt_buscar.